The panel update for a specter in ActionsXanaTerrestre is hard to read. It builds the info text through a long object array and casts values that need no cast. It should be plain, idiomatic C#, in line with the cleanup in the other action windows, and the displayed text and gauge must not change.

Today `maj` builds `graph.TXT.text` with `string.Concat` over a boxed object array that interleaves the name, state, power and damage threshold with localized labels. It then sets `sbcharge.fillAmount` from `seuilDegats` cast to float and divided by 100f. The result is correct, but the array form hides the shape of the four lines and boxes `puissance` and `seuilDegats`. The float cast adds nothing: dividing by 100f already gives a float, whether `seuilDegats` is an integer or a float type.

I'll write the text as one `+` chain, one displayed line per source line. That reads like the output and matches how the other action windows are being tidied, with redundant `(object)` and `UnityEngine.Object` casts dropped. Interpolation would also work, but `+` fits the surrounding style. The numbers still go through the same `ToString`, so formatting and culture do not change. A test should check that the exact text, including newlines and " : " separators, and the `fillAmount` value are the same for a few specter values.